The achievements screen code is cluttered with casts that do nothing and a throwaway local variable. Lookups of the kitty panel and the achievements popup wrap the result of transform lookups in a cast to Transform, and indexing into the soft-currency sprite array casts the achievement target to int. One completion check also stores a value in a local only to compare it on the next line. This noise makes the file harder to read and review. Please tidy these spots so the code reads plainly, without changing how achievements, icons or completion checks behave.

Several places in this file reach the kitty panel with GameState.CurrentState.transform.Find("Kitty Panel") and then call GetComponent<Kitties>(). Each one wraps the Find result in an explicit cast to Transform first. Transform.Find already returns a Transform, so the cast converts nothing and does no check. The same pattern appears where the nested achievement classes look up "Popups/Achievements" to reach SoftCurrencySprites. Those classes say in a comment that they hold no reference to the screen. The cast appears in the row-building code, in the cached panel setup before the categories are sorted, and in both icon-setting paths for KittyLevel and SoftCurrency requirements.

The second kind of noise is the (int) cast on Target when indexing SoftCurrencySprites. It appears once as category.Value[0].Target and twice as the nested class's Target. Just before each index, the code compares Target to SoftCurrencySprites.Length. Elsewhere, AllKitties[achievement.Target] and UnlockedKitties.Contains(achievement.Target) use the target with no cast. That suggests Target is already an int, and the cast is a leftover. I still need to check the field's declared type before dropping the cast. If it were a wider integer type, C# would still accept it as an array index. Then the cast would be doing a real narrowing, and removing it would change behaviour in a way I don't want.

The third item is in the completion check's default branch. It assigns GetTargetValue(cachedKittyPanel) to a double named targetValue and then returns targetValue >= this.Value. Folding the call into the return expression reads the same and does the same work. GetTargetValue is still called once, with the same argument, and the comparison keeps the same operator.

I'm keeping this as a pure cleanup rather than restructuring. The repeated "Kitty Panel" and "Popups/Achievements" lookups suggest a helper or a cached field. There is already cachedKittyPanel on the screen. The nested classes, however, deliberately go through GameState.CurrentState at the moment they set an icon. Changing when the lookup happens could change behaviour if the scene changes between caching and use, so sharing the lookup is a separate decision. I'm also leaving the braces around the default case alone, and the bounds checks against SoftCurrencySprites.Length stay exactly as they are.

The edge cases all come from the existing code, and none of them changes. Find can return null if the path is missing, and that throws from GetComponent as before. The cast never guarded against it. A target at or beyond the sprite array length still skips the assignment because the less-than check is untouched. A negative target would still throw on indexing, exactly as it does with the int cast. Nothing else in the project should need to change, since no signatures move. Other files that cast Find results the same way could probably get the same treatment, but that is outside this file.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly after the edits, including confirming Target's type. A useful manual or play-mode test is to open the achievements screen with a KittyLevel achievement for an unlocked kitty and one whose icon hasn't loaded yet. Include a SoftCurrency achievement whose target is in range. Confirm the correct sprites appear and that completion states match what they were before.